Opening the wrong-question review page directly fails because there is no referring page. An example is a bookmark, a typed address, or a test client that sends no Referer. The page should load and list the wrong questions, and the back navigation should still have a sensible target.

On first load, Page_Load stores Request.UrlReferrer.ToString() in ViewState["BackUrl"]. When the request carries no Referer header, UrlReferrer is null, and the page throws before it renders anything. The fix is to check for null. When there is no referrer, I fall back to Request.RawUrl, so BackUrl always holds a usable value. The other choice is to leave BackUrl unset, but then every consumer of BackUrl would need its own null guard. The fallback means "back" just reloads this page, which is harmless.

While I'm in the row-binding handler, I'll change the check for "问答题" so it chains with else after the preceding type check. A row matches only one question type, so the branches are mutually exclusive. The test should clear the referer, request ShowWrongQuestion.aspx?ID=0, and assert that the page renders the record count of one.